The service's error codes ("NO_INTERNET", "SERVER_UNREACHABLE", "SERVER_ERROR", "AUTH_REJECTED", "PAIRING_REJECTED") are typed out as bare strings wherever they are produced or checked: the classifier, the diagnostics view, the router and the agent status. A typo in any one of them would quietly break a comparison, and the checks can drift apart. These codes should live in one shared place that every consumer uses, with no change in behaviour. While touching this area, the simulator's scenario table should also read clearly. Its helper for building a linked-device state has a one-letter name that says nothing about what it builds.

Right now each consumer spells the error codes itself. ConnectionClassifier returns literals. DiagnosticsView compares LastErrorCode against "AUTH_REJECTED" and "NO_INTERNET". UiRouter.IsConnectivityError and AgentStatus each repeat the same three-way pattern of "NO_INTERNET", "SERVER_UNREACHABLE" and "SERVER_ERROR". Nothing ties these together, so a misspelled code would silently fail to match. I want one static class of const strings. They have to be const rather than static readonly, because the `is … or …` patterns in UiRouter and AgentStatus only accept constants. The string values must stay exactly as they are, since they also cross the wire to the UI and appear in state.

In SimBackend the scenario switch builds almost every state through a local function called M. Next to it sits Unlinked, which builds the unpaired states. M builds the paired ones: it takes a limit that defaults to 10800, optional hours, a name that defaults to "Andrei", and overrides for server, internet, error, verdict, reason, locale, used, remaining, confirmation and accountPending. Renaming it to Linked makes the two helpers read as a pair and makes each case line say what kind of state it returns. I'm keeping it a local function rather than promoting it to a method, because it closes over the surrounding scenario data such as window and allDay, and nothing else needs it.

The rename is purely mechanical, but a few call sites pass arguments by position. Examples are Linked(null, hours: window) for the no-limit home screens and Linked(7500, …) for the extra-time screens. Those still bind to limit as the first parameter, so I must not reorder the parameter list. The simulator's own error strings such as "SERVER_UNREACHABLE" and "NO_INTERNET" can stay literal in this pass. They are test fixtures, and switching them is optional. Any other places that compare error codes, such as further UI or service code, still need a look so they use the shared constants too.

A test should check that each simulator scenario still produces the same state as before. For example, "home-c" should yield a null limit with the window hours, and "diag-internet" should yield both links down with a NO_INTERNET error. An unknown scenario should still throw ArgumentException. For the classifier, the test should pin the mapping from each exception and internet status to the exact code string. That way a change to a constant's value would be caught.